The help-dialog test is flaky. It sometimes finds the "EJ Viewer Help" window before that window is on screen, so focusing it and pressing Return fails and the viewer never exits. The test should only interact with the dialog once it is actually visible, so it passes reliably.

The test starts the viewer under mono with "/whatever -help /sync", which brings up the usage box as a separate window. It then runs "xdotool search --sync --name" (wrapped in timeout 20) and takes the first window id from its output. Next it runs "windowfocus --sync" on that id, sends Return, and expects the viewer to exit within 20000 ms. The search returns as soon as a window with that name exists, even if it is not mapped yet. An unmapped window cannot take focus, so windowfocus probably fails or hangs, Return never reaches the OK button, and the wait for exit fails.

Adding --onlyvisible makes the sync search wait until the window is mapped. That is simpler than retrying the focus call or adding a sleep, and the existing 20-second timeout still bounds it. I'll also extend the comment to note that the box can only take focus once it is mapped. Nothing else needs to change. The test keeps asserting that the viewer exits after Return.